The fixture-tracking code is harder to read than it should be. Null checks and game-object comparisons are wrapped in explicit casts to base types. Every loop over a fixture's tiles copies the coordinates into locals by hand. Nearby code in the mod has the same problem with unclear names, such as a field called "Terrain" that actually holds a terrain's name. I want the fixture code to read plainly, with no change in behaviour. Fixture lookup, registration, removal and the release toggle must keep working exactly as they do now, including for destroyed objects.

In the fixture code, `Find` and the release setter compare objects through explicit casts. They write `(Object)obj == (Object)null` and reach the native pointer through `((Il2CppObjectBase)((Component)item.Target).gameObject).Pointer`. The three tile loops (registering, checking for existing occupants, and unregistering) each declare `int x = tile.x; int y = tile.y;` before using the coordinates. None of this is wrong. It just buries the logic, and it drags in the `Il2CppInterop.Runtime.InteropTypes` import and an `Object` alias that exist only to serve the casts.

The point I must not break is Unity's null semantics. `obj == null` on a `GameObject`, and `item.Target != null`, still resolve to `UnityEngine.Object`'s overloaded operators, because both static types derive from it. A destroyed object therefore still compares equal to null, which is what the casts were guaranteeing. The old release condition was `!(a == null) && !(b == null)`. Writing it as `a != null && b != null` is equivalent under Unity's operators. `Pointer` is reachable on the wrapper types by inheritance, so dropping the `Il2CppObjectBase` cast keeps matching by native pointer. That matters, and the existing comment explains why: two wrappers of one game object are different managed references. I'm also relying on `Target` already being typed as a component, which the old `(Component)` cast probably confirms, but I'll check its declaration.

For the loops I'll deconstruct directly, as `foreach (var (x, y) in fixture.Tiles)`. That only compiles if the element type of `Tiles` is a tuple or has a `Deconstruct`. The lowercase `x` and `y` suggest a named value tuple, but I need to confirm that before relying on it. The bodies keep using `Key(x, y)` and `new Coordinate(x, y)` unchanged, so dictionary keys don't move. In the same pass I'm renaming unclear identifiers in neighbouring files. `Cleared.Terrain` becomes `TerrainName`, and its users in the log and failure messages change with it. The paint-fade locals get descriptive names. The message text and the maths stay identical.

Tests should pin down the unchanged behaviour. `Find` should return null for a null or destroyed object. It should match a fixture when given a different wrapper of the same game object. Setting released should mark every fixture on that object and reset `CachedFrame` to -1. A fixture should register and unregister on exactly its tiles.